Protocol limits such as the 65536-byte frame size, protocol version 2 and the 16-byte identifier length appear as bare numbers across the wire codec and the other protocol files. The wire code needs one shared source for these values. Then the two framing directions and the other protocol files cannot drift apart, and a future change means editing a single place.

Today WireCodec.Frame has two overloads, one for ClientMessage and one for HostMessage. Each one passes the literal 65536 to FrameEncoder.Encode. The doc comment even warns that a change must be made in both overloads. The same 65536 also appears in the preset sync codec's frame check, and the version 2 and identifier width 16 show up in the hello, pairing and command code. Nothing ties these copies together, so one edit could quietly split the host and client framing limits.

I plan to point both Frame overloads at a shared constant, RiftProtocol.MaxFrameBytes. I will also reword the comment to name that constant, because it still holds that both directions use the same argument. Folding the two overloads into one generic method is not worth it, because only the literal is duplicated. The other files take the same constant, plus Version and IdentifierBytes. The value must stay 65536, so behavior does not change. A test should pin down that frames from both directions are accepted at exactly RiftProtocol.MaxFrameBytes and rejected one byte over it.